VariantArray.Create given an object[] whose elements are plain objects, or an unsupported reference type such as Version, does not fail cleanly. It probably recurses without end. It should throw NotSupportedException like other unsupported element types, so callers get an error they can catch.

The Object[] overload builds a typed array with Array.CreateInstance from values[0].GetType() and copies the elements in. The code shown does not say where that array goes next, so it probably goes back through the object dispatcher. In the TypeCode.Object branch, `value is Object[]` is true for any reference-type array because of array covariance. A Version[] therefore lands back in Create(Object[]) and builds another Version[]. A plain object element gives object[] again, and that loops the same way. Nothing ends the cycle.

I fix both entry points. The dispatcher tests `value.GetType() == typeof(Object[])` so that only a true object[] is typed from its elements. Other reference arrays then fall past that check, probably to the existing NotSupportedException. In Create(Object[]), if the built array is still exactly Object[], I throw NotSupportedException before copying. I also update the dispatcher comment. Tests should pin both cases: an object[] holding a Version and an object[] holding a new object() must each throw NotSupportedException.